The pick-from-list dialogs (frmDENP_GET, frmSYOHN_SELECT, frmMASTER_GET) each carry their own copy of the same three handlers: the OK button, a double-click on a row, and Enter in the grid. These copies can drift apart. The dialogs should share one way of confirming a choice so that they all behave the same way.

Today each dialog declares grdList and btnOK WithEvents and has three Handles methods. btnOK_Click calls subPick. grdList_CellDoubleClick calls subPick only when e.RowIndex >= 0, so double-clicking the header row does nothing. grdList_KeyDown checks for Keys.Enter, sets e.Handled and calls subPick. The code is the same in all three forms, and only subPick differs. I'll put the wiring next to fncNewGrid and fncNewButtons in the shared dialog module. It will take the grid, the OK button and an Action, and attach lambdas with AddHandler. Each form then makes one call right after it creates btnOK.

With that in place, grdList and btnOK no longer need WithEvents, and the old handler methods have to go. If I kept both, subPick would fire twice for every click or keypress. btnSearch keeps its WithEvents, because it has its own handler. A test should check that each of the three triggers calls subPick exactly once. It should also check that a header double-click (RowIndex -1) does not pick, and that Enter is marked handled so the grid does not also move to the next row.